Every item setting panel in the EDID view (the bytes panel, the audio data panel, the video input definition panel and probably others) repeats the same code. Each one keeps the block, the dispatcher and the item path, and each has an identical Subscribe that stores them and refreshes the display. This duplication makes new item editors tedious to write and easy to get subtly wrong. Each panel should hold only its own display, validation and apply logic.

BytesSettingPanel, like AudioDataSettingPanel and VideoInputDefinitionSettingPanel, derives from UserControl and implements IEDIDSettingPanel and IUpdateDisplay. Each declares private EDID, Dispatcher and Path properties with private setters, and each has a Subscribe(edid, dispatcher, path) that assigns the three and calls UpdateDisplay. The only things that differ between them are UpdateDisplay, ValidateInputParameter and ApplySetting. BytesSettingPanel reads the value with EDID.GetValue(Path), renders the bytes in hex and makes the text box read-only when the value type has no Create. So the shared state and the subscribe flow belong in a common abstract base that sits beside the interfaces. The base holds EDID, Dispatcher and Path as protected properties with private setters, so a subclass can read them but cannot reassign them outside Subscribe. It also declares the three members abstract, which forces every panel to supply them.

I'm choosing an abstract class over a default interface method because the panels need shared state, not just shared behaviour, and they are all UserControls already. In this file I switch the base to EDIDItemSettingPanel, delete the properties and Subscribe, and mark the three methods override. The ValnoLio using is no longer needed because Dispatcher is no longer declared here. The base spells it ValnoLio.Dispatcher, probably to avoid clashing with another Dispatcher. A test should confirm that Subscribe still fills the text box from the subscribed path, and that read-only still turns on for a non-byte[] value with no Create.